The node capability report hardcodes the result protocol version as a bare 1. The agent repeats other rules shared with the domain the same way, such as the 200-character node name limit and the API key format. Report the version the domain actually defines, so the agent and the orchestrator cannot drift apart when it changes.

In NodeCapabilityReportingHostedService, the capability report is built from the node name, the agent keys, the auth kinds (or null when there are none), a literal 1 for the result protocol version, the active compliance overrides, and the optional session owner email. That literal duplicates knowledge the domain owns. If the protocol version is raised on the ExecutionNode side, this node keeps claiming version 1, and nothing flags the mismatch. I want to reference ExecutionNode.CurrentResultProtocolVersion directly. That needs a using for AgentOrchestrator.Domain.Executions, and the project probably already references the domain assembly.

The same cleanup applies in the local agent config and options code. There, the hardcoded 200 name limit is replaced by ExecutionNode.MaxNameLength, and the API key hint reads its prefix and length from OrganizationApiKeyFormat. The "at most 200 characters" validation message text still carries the number, so someone should look at whether it should also read from the constant. A test should assert that the reported version equals ExecutionNode.CurrentResultProtocolVersion, rather than checking for 1.